The source-angle check flags a mismatch whenever the computed degrees are not a whole number, because the device value is compared as text against the float. Separately, a delay fraction of exactly (2i+1)/16 falls into no step. Both checks should give correct results.

Right now the check calls GetSourceAngleDeg to get db as a float in degrees, then compares data.source_angle[l].ToString() with db.ToString(). The device holds a whole-number angle, so any fractional db gives different text and bDifferent is set even when the device really matches. I compare against the value rounded to a whole degree with System.Convert.ToSByte(db), which is how CmdWriteSourceAngle sends it according to the comment. I should check that CmdWriteSourceAngle really rounds this way and does not truncate, and that a db outside the sbyte range cannot reach this point, since ToSByte throws on overflow. Convert rounds halves to even, so a test at x.5 is worth having.

In the delay loop both bounds are strict, so a fraction of exactly (2i+1)/16 matches no step, even though the steps on either side reach right up to it. Making the lower bound inclusive closes that gap and keeps each bin half-open. Tests should check each exact boundary value, and check that just under 1/16 still leaves smp_delay at 0.